On the book-visit page, if the club or date is changed quickly, the slot list can end up showing slots for an earlier choice. That happens when an older request answers after a newer one. Only the slots for the most recent club and date selection should ever be shown. Otherwise users may book a visit at the wrong time.

Right now the slot loader clears checkinSlotList, then awaits serv.GetAllCheckinSlotList for the chosen location and date, and fills the list from whatever comes back. Nothing ties a reply to the request that produced it. If two loads overlap and the earlier one finishes last, its slots overwrite the newer ones. Clearing the shared list in place is also risky, because a pending call and the CollectionView both hold that same instance.

My plan is to keep a counter field. Each load takes a fresh number before it awaits. After the await, the load drops its result if the counter has moved on since. Cancelling the HTTP call would be neater, but ApiService probably takes no token, so this is the lighter option. I also want each load to point cvVisitSlotList.ItemsSource at a brand-new list instead of clearing the old one, so the view empties at once. There is an edge case with the early return: a stale reply skips ShowLoading(false). That is fine, because the newer request turns the spinner off when it finishes. A test should fire two loads, have the first one resolve last, and check that only the second one's slots are shown.